Starting music right after a faded stop misbehaves. If I call StopMusic with a fade and then immediately play another track, the new track should keep playing, and only the old one should fade out and end. Also, an instant StopMusic should stop only the current track: a track that is still fading out from an earlier crossfade should finish its fade, and music started next must play. Wrong tracks cut out or linger otherwise.

The music manager probably ends a faded stop by acting on whatever it counts as "the music" once the fade is over, not on the track that was actually stopped. So a track started during the fade gets stopped or faded with it. The instant stop likely has the same kind of mix-up. It may kill a track that is still crossfading out, or leave state that makes the next PLayMusic fail. I'll make each fade and stop bound to the specific playing instance it was started for, not to a shared slot. That way a later PLayMusic or StopMusic can't redirect an earlier fade. I still need to check how the manager tracks fading sources before changing it, and whether the sound-limit logic counts fading instances.

Two tests should pin this down, using the PlayingWith helper. In the first, MENU plays, gets a 0.5 s fade stop, and CHAPTER starts straight after. A few frames later MENU is still present because it is fading. After about 60 more frames MENU is gone and CHAPTER is still playing. The second is a longer chain. A and B get fade-stopped in turn, C plays for a while, D starts, and an instant StopMusic follows before A plays again. C must still be fading out and A must be playing. That covers a crossfade surviving an instant stop, and a restart of a track name used earlier.